The monitoring host's configuration step runs each auto-configurator exactly once, in a fixed order. One exception stops everything after it, and a configurator that depends on entities another creates later never sees them. The sewage-discharge area spillover configurators cannot run on the host today. They need the platform's GUI settings singleton, a logger for the area spillover model, and access to the host's services from the entity store. I want the configurators to complete the configuration as far as they can, so that one broken configurator does not take down the rest. Failures should be recorded so they can be reported.

Today, once the modules have been started, the host collects the distinct auto-configurator types from every module's ConfigurationSetup and ConfiguratorOptions. It creates each one and calls Configure on this.Applied once, in a single foreach with no error handling. If one throws, the whole apply aborts and the later configurators never run. If a configurator needs an entity that a later one creates, it silently does nothing because the entity isn't there yet.

I keep the collected list and run it in passes. A pass starts by noting this.Applied.Added.Count, and I loop again only while the previous pass changed that count, with a hard cap of 3 passes so a configurator that keeps adding can't loop forever. A dependency-ordering scheme would be more precise, but the configurators declare no dependencies, so repeating until the count stops changing is the simplest thing that works. Each Configure call goes in a try/catch that records the exception in Applied.Failures with TryAdd keyed by type. A configurator that fails on every pass therefore keeps its first exception and doesn't throw on a duplicate key. The other configurators continue.

The spillover configuration needs some platform pieces in place. I create the GuiSettings singleton through CreateSingletonEntityIfNeeded before the passes begin. In the constructor I give the store the host's Services and register a NullLogger for ILogger<AreaSpilloverModel>, since the host has no logging pipeline. Outside this file, the command that prints the applied result should also list deletions and the recorded failures. It also still needs a look whether Applied.Deleted and Failures exist on the context or must be added.

One edge case to watch: a configurator that adds on the first pass and then updates on later passes is harmless. A configurator that adds a new entity on every pass is cut off by the cap. Tests should cover three things. A throwing configurator appears in Failures and does not stop the others. A configurator whose input is created by a later one still gets configured on the second pass. A configurator that adds on every pass stops after three passes.